The built scene does not behave physically the way the game expects. Walkers and sidewalk props never fall: they are pulled back to their pools once the camera has gone 20 units past them, not when their street block is recycled, and props float with gravity off. The rider's body is dynamic even though the script drives it. The Gobbler dude has nothing to land on with after a wreck throws it. The scene should let gravity and collisions do the work, so walkers and props drop off recycled blocks, crashes register, and a thrown dude lands on the street.

Right now each walker is built with a kinematic Rigidbody, a box collider and a Ramp component. Ramp is the game's script that turns an object off once the camera is 20 units past it, and that is how walkers get back to their pool. Props work the same way, with Ramp attached and `useGravity` set to false on their Rigidbody. The rider gets a Rigidbody with default settings, so it is dynamic. The Gobbler dude is a kinematic child of the rider with a MeshRenderer and no collider at all.

This causes two problems. Walkers and props leave the scene on a camera-distance timer, not because their block moved, so nothing about them matches the street as it recycles. And if I make the rider kinematic, which it should be because the script moves it until a wreck, a kinematic walker hitting a kinematic rider produces no collision. The walker needs a real, non-kinematic body for the crash to register. So walkers lose `isKinematic`, props lose `useGravity = false`, and both lose Ramp. Once a block is moved on, its walkers and props fall off and go back to their pools. I still need to check that the walker and accessory scripts, or the pool, really return an object once it has fallen below the street. Without Ramp, nothing in this file does that any more.

Making walkers dynamic has a side effect. Walkers that wander onto the lots beside the street would drop off the edge of the ground, which is 16 wide, before their block is recycled. I widen the ground box to 24 so it reaches under the lots. It stays on GroundLayer, which the rider's `GroundLayerMask` uses. Walkers that wander further than that will still fall early. That is probably acceptable, but worth watching in play.

For the rider I set `isKinematic = true` right after building it. Gravity and contact forces then cannot shove it around while the script is steering. The wreck is meant to hand it to physics, so whatever handles the wreck in Player has to clear `isKinematic`. I need to confirm that happens, or the wreck will leave a frozen rider.

The Gobbler dude needs a collider so that, once thrown, it lands on the street and doesn't fall through. A solid box on a child of the rider would collide with the rider and with walkers during normal play. So I give it a 0.6 cube through Box as a trigger and keep it kinematic. The wreck has to turn it solid and dynamic before throwing it. I need to check that GobblerDude clears both `isTrigger` and `isKinematic`. If it only clears one, the dude either passes through the ground or never moves. I'm not reusing Ramp for it, because it should stay where it lands.

A test should pin down several things. A walker or prop on a recycled block falls and returns to its pool, and it is not removed while its block is still in place. A walker standing on a lot within the wider ground stays up. A rider driven by its script does not sag or drift under gravity. A walker running into the kinematic rider fires the crash, with its flash and audio. After a Ghoul Gobbler wreck, the rider becomes dynamic and the dude ends up resting on the ground layer, not below it.